The HID device enumeration code names its WMI searcher `res_list`. That name suggests a result list, not the object that runs the query, which makes the enumeration harder to read. Rename it so it describes what it is, and keep behaviour exactly as it is now.

Right now the code builds a ManagementObjectSearcher over Win32_PnPEntity. It filters on the HID class GUID, fetches only the listed property_names, and then calls Get() to produce hid_devices, which the foreach walks. The variable holding the searcher is called res_list. That reads like the collection of results, but the results are actually hid_devices. A reader can easily mix the two up, especially since both are disposed through using declarations. I'll rename the variable to searcher, which matches its type and role.

This is purely a local rename. The query text, the GUID, the property list, the disposal order and the loop all stay as they are. The only other use of the name is the Get() call on the next line, so that call has to follow the new name. It sits alongside similar readability renames in the view models and views, but those don't depend on this one. No test can see a difference. Building the project and checking that HID devices still enumerate is enough.